Code in the shared library that depends on IModuleSettingsValidator fails to resolve when a host service never registers one. The library should supply a default that accepts every operation. A service that checks its own module settings must still be able to use its own validator in place of that default.

The service registration extension in CustomSharedLib registers the module parameter pieces, IModuleParameterValidation and IModuleParameterService, with AddScoped. It has no registration for IModuleSettingsValidator. A host that does not register a validator itself therefore probably hits a resolution failure wherever the validator is injected. I am adding a ModuleSettingsValidator whose ValidateAsync returns Task.CompletedTask, so it allows every operation. I will register it scoped, to match the neighbouring registrations.

A plain AddScoped would not work well here. If the host registers its own validator before calling this extension, the library's default would be added after it and would win single-instance resolution. I will use TryAddScoped, which means I need the Microsoft.Extensions.DependencyInjection.Extensions namespace. With TryAddScoped, an existing registration stays in place and the default only fills the gap. A host that registers after the extension still wins anyway, because the last registration is the one resolved. Tests should check two things. First, a host with no validator of its own resolves the default, and operations go through. Second, a validator registered before the extension is the one that gets resolved.